On the gacha top screen, selecting a tab whose tab and selected-state objects are both inactive can recurse without end when the tab is category 8 itself. Also, opening the detail view can show the wrong gacha for the column currently scrolled to. Both need fixing.

In the tab selection logic, when the target tab and its selected-state object are both inactive, the code falls back by calling SelectTab(8) and returning. If the index being selected is already 8 and that pair is also inactive, SelectTab(8) lands in the same branch again and recurses forever. The fix is to guard the fallback so it only runs when index is not 8. In that case the method still returns without making the tab interactable-false, which seems the right no-op. A test should select tab 8 with both of its objects inactive and confirm it returns without recursing.

The detail handler currently looks up data through _model.gachaTable[key][scroll.currentIndex]. That list probably does not match the order of the columns actually instantiated under _rootGachaContents. So I read the GachaColumn at scroll.currentIndex from _rootGachaContents.GetTable()[key] and take its data. That way the detail matches the column the user sees. A test should check that the gachaId passed to VisibleDetail equals the visible column's id.